The Excel report generator misbehaves in several ordinary situations. If a report name has no folder in it, the report path defaults to the whole name. A COPY line in the .rpx definition with only three fields crashes loading. A failed load leaves the .rpx file open. Running a report with no date range produces SQL with a dangling " AND " or " WHERE ". If opening the workbook or processing a sheet fails, Excel stays running in the background. An empty field definition throws. Reports should load and run, or fail cleanly, in all of these cases.

I've traced several small faults in the report code. In the loader, ReportPath starts as the whole ReportName and only becomes a directory when a backslash appears past position 1. The path is later used to cut ReportName when the output file is named, through ReportName.Substring(ReportPath.Length). When there is no folder, that cut removes the entire name. The default should be an empty string. The COPY branch checks ArrayItems.Length >= 3 but then reads ArrayItems[3], which fails on a three-field line. I'll pass an empty string when the fourth field is missing instead of tightening the check, because a three-field COPY line looks like it is meant to be valid.

The StreamReader is declared inside the try, so the catch has no way to close it. A parse error therefore leaves the .rpx file locked until garbage collection. I'll declare it as null before the try and close it in the catch when it is not null. I'm not switching to a using block, because the existing r.Close() on the success path and the early return false make the smallest edit the clearest. In the date-range code, DateRangeSQL_AND and DateRangeSQL_WHERE always add their prefix. When no dates apply, SQLDateRangeString is probably empty, so the queries end with a dangling keyword. I'll add the prefix only when the string is not empty.

On the Excel side, the catch around opening the application and workbook shows a message and returns. The Excel process it may have started is left running. I'll call xlApp.Quit() there. One edge case needs checking: if creating xlApp is what threw, xlApp may be null, so I should look at where it is assigned. Failures inside the per-worksheet loop are not handled at all today. I'll wrap that loop, quit Excel, and rethrow, so callers still see the same exception but the process does not linger. A finally block would be wrong here, because the save step after the loop still needs Excel open. ParseFieldData calls FieldData.Substring(0, 1), which throws on an empty string, and the COPY change can now pass an empty string in. So an early return of the empty result is needed there too.

Tests should cover these cases. A report name with no backslash should give a correctly built output filename. A three-field COPY line should load. A malformed .rpx should leave the file unlocked afterwards. A run with no date range should produce SQL with no trailing AND/WHERE. A forced failure during sheet processing should leave no EXCEL process running.